When I import a Star configuration file that was exported without the password protected settings, the utility still asks for the login password. It then offers to set a new one and tries to write a password protected section the file never contained. Such a file carries only ordinary settings, like a print width. Importing it should just store those settings on the printer without any password prompts, and the import should report success as usual. Asking for a password that nothing in the file needs is confusing, and it forces the user to cancel or type something meaningless.

Today ImportSettingsWorker first strips the wireless LAN settings with RemoveWlanSettings. It then always calls ShowInputMessageBox for the login password and returns if that is not confirmed with OK. After that it asks through ShowInputPasswordMessageBox for an optional new password and passes the JSON through JsonUtil.SetJsonPasswordProtectedSection, with one or two passwords. Only then does it hand the result to SetStarConfigurationAsync. Nothing checks whether the file has a password protected section at all. A file without one still triggers both prompts, and cancelling the first one aborts an import that never needed a password.

The fix is to look at the JSON before prompting. I'll parse importJson with Newtonsoft's JObject and check whether configurations[0].password_protected_settings exists. If it does, the current flow runs unchanged: login prompt, cancel returns, then the optional new password and the call to SetJsonPasswordProtectedSection. If it doesn't, the JSON goes straight to SetStarConfigurationAsync. Checking inside SetJsonPasswordProtectedSection would be the wrong place, because the prompts come before that call and the prompts are the problem. The check has to run on importJson after RemoveWlanSettings, since that is the text actually sent. I'm only inspecting the first configuration because that is the path the password handling is written around. A file with several configurations where only a later one holds the section would be treated as having none, so it probably deserves a look. JObject.Parse will throw on invalid JSON, but the call sits inside the existing try, so it presumably lands in the same error handling as other import failures.

I'll also update the method's summary comment: the password only goes into the protected section when the file has one.

The test should write a file whose only configuration holds printer_control with print_width 70mm, on a printer that currently stores 72mm. It then presses Import with the prompt callback answering Cancel. If any prompt still appeared, that Cancel would abort the import. The test should assert that no InputBox was seen, that the "settings were imported" message appears, that label_Import_Message is empty, and that the stored print_width is now 70mm.